In the updates grid, the "Avanzamento" (progress) column is slightly too narrow. In the scheduler grid, the "Prossima esecuzione" and "Ultima esecuzione" date columns are also too narrow. Their headers or date-time values get clipped or crowded, so users cannot read when operations last ran or will run next. These columns need a little more width so their content shows in full.

Both XPTable grids build their columns through SetColumn, which takes a column, a header caption, a width and an optional tooltip. In the updates table, progressBarColumn1 ("Avanzamento") is given 80. In cmScheduler, dateTimeColumn1 ("Prossima esecuzione") and dateTimeColumn2 ("Ultima esecuzione") are given 120 each. With the Italian captions and a full date plus time value, that is probably just short of what the text needs, so it gets cut off.

I'll bump the widths rather than switch to auto-sizing or change the date format, since the widths are already hard-coded per column and a small increase is the least disruptive fix. Progress goes to 85 and the two scheduler date columns to 130. Every other column keeps its current width and tooltip. This makes both tables wider overall, so I still need to check that the form or host layout doesn't start forcing a horizontal scrollbar, especially in cmScheduler, where "Note" at 200 sits at the end. These widths are fixed pixel values, so on high-DPI or larger-font settings I should glance at whether scaling still fits. A check would assert each column's Width after setup and confirm visually that the captions and a typical date-time render uncut.